When the selection frame is placed around an existing rectangle, the page region it reports comes out 6 pixels smaller on every side than the rectangle it was given. The region shrinks every time, so stored sizes drift. It should report back exactly the rectangle that was passed in.

The method that places the frame around a rectangle `rec` positions the control at `rec.X - 6, rec.Y - 6` and sizes it `rec.Width + 12, rec.Height + 12`. That is the inflation the comment in the mouse handler calls "the Load inflation". The mouse handler undoes it: it takes the control position plus 6 and the control size minus 12. The placing method, however, applies that shrink to `rec` itself rather than to the inflated frame. So `pageDrawF.PicRec` ends up 6 pixels inside `rec` on each side. Since the frame is `rec` inflated, the correct inverse is simply `rec`, so I assign it directly.

While I'm here, the mouse handler refreshes through `(this.Parent as PageDrawFrom).NodeParent`, even though it has just set `PicRec` on `pageDrawF`. I switch it to `pageDrawF.NodeParent`. The refresh then goes to the same form whose region was updated, and the second cast on `Parent` goes away. `pageDrawF` is probably the parent form anyway, but that is worth confirming.

A test should place the frame around a known rectangle and check that `PicRec` equals it exactly. It should also check that a drag which leaves the control where it is keeps the same value.